Task settings accept values they should reject: an out-of-range number, an integer that is not one of an enum field's listed choices, or text that does not parse all get stored. The console then reports any refusal as a missing field, and unreadable command words end the program.

Today `SetField` on a `PropertyGroup` probably just converts the string to the property's type and assigns it. It ignores the field's declared range and choices, so `BaseValue` "9", `FixationType` "99" or `StimulusContrast` "5" all land. I want `SetField` to return false whenever the value falls outside the range, is not among the choices, or does not parse as the type. A plain `Enum.IsDefined` check would not do, because the choice lists are what the settings offer. Enum fields with no choice method, like `StimSet`, `StimType` and `FirstAssessment`, therefore need `ValueNamePair` lists. Named values such as "Point" must still be taken.

The scene now says "No field" for any false result, so it has to check first whether the field name exists. It should then report a refused value separately. Program should catch Format, Argument and Overflow exceptions, print the error with the screen, and read the next command. The test should pin the false returns, and it should check that the stored values read 2 after "2" is taken and stay at 1 after a refusal.